Sending mail with recipients through the default mail client can crash or corrupt memory when the application runs as a 64-bit process. The recipient block handed to MAPI needs to be filled and released correctly on both 32-bit and 64-bit Windows.

The recipient collection's interop wrapper allocates one unmanaged block with Marshal.AllocHGlobal, sized to hold _count MapiRecipDesc structures. It then walks that block by casting _handle to an int and adding the structure size after each StructureToPtr. On cleanup it walks the block the same way, calling Marshal.DestroyStructure. In a 64-bit process an IntPtr does not fit in an int. The conversion either throws an overflow or drops the high bits, so the writes and the DestroyStructure calls can land on the wrong address. That is the cause of the failure.

I will hold the running pointer in a long instead, both where the block is filled and where it is freed. A long holds any pointer on both architectures, and IntPtr also converts from a long, so the loop's cast back to IntPtr still works. IntPtr.Add would also work, but it would change the arithmetic style. The long form matches the attachment-marshalling code, which steps through its block with a long in the same way. A useful test sends a message with several recipients from a 64-bit process and checks that each recipient reaches the mail client and that disposal succeeds.